Throughout the UFF section and element classes, nearly every member carries a MethodImpl attribute with NoInlining. That includes trivial property getters and setters like Crc and SectionType, constructors, and serialization methods, in UFFBase and across the element and section types. No documented reason exists for any of it. The attributes bury simple code in noise and stop the JIT from inlining one-line accessors. I'd like them gone everywhere, along with any imports left unused. Behaviour must stay exactly the same: serialized bytes, CRCs, tree nodes and text output.

In UFFBase today, every member is decorated with the fully qualified System.Runtime.CompilerServices.MethodImpl attribute set to NoInlining. That covers the Crc getter and setter, the SectionType getter, the protected constructor, Serialize, DeSerialize, AddSubSection, HasSubSection, GetNode, the SectionCount getter and ToString(int). Other files do the same in shorter form, with a using directive for System.Runtime.CompilerServices. Examples are the parameter min/max/remove-selection section constructors, the NodeName and NodeInfo getters on elements, FillData, DeSerialize and EndProc, the DispTypeUnit, ParAmount and ParIdx accessors, and the Extensions helpers GetTypeName and GetString.

None of these members has any inlining-sensitive behaviour I can point to. They read and write fields, build strings, walk SubSections, or stream through a BinaryReader or BinaryWriter. The attribute looks blanket-applied rather than chosen, so the fix is to take it off every member. I'll let the JIT decide. I considered swapping in AggressiveInlining on the tiny accessors, but that just trades one unexplained hint for another. Most of these members are virtual or do real I/O, so a hint buys nothing there. Plain code is the goal.

Removing NoInlining does carry one risk. Code that depends on stack frames could change once methods get inlined, such as StackTrace or StackFrame inspection, Assembly.GetCallingAssembly, or MethodBase.GetCurrentMethod used for logging. I still need to search the project for such calls. I also need to check for reflection that reads MethodImplAttributes. I don't expect to find any, but it is the only path by which this could alter runtime behaviour. Extensions.GetString forwards to a call whose target name, btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA, is unclear to me. I'll leave that call untouched and only drop the attribute above GetString.

In files that used the short form, the System.Runtime.CompilerServices using becomes dead once the attributes go. I'll remove it, but only after confirming nothing else in that file needs the namespace, such as CallerMemberName or InternalsVisibleTo. In files like UFFBase that spelled the attribute out in full, there is no using to clean up. I'll also tidy the single-line properties, Crc and the Int2ExtMul32 and Ext2IntDiv32 expression-bodied accessors, so they read as ordinary get and set. Other files beyond these need the same treatment, and I'll sweep the whole project with a search for MethodImplOptions.NoInlining, so no stragglers remain.

The edge cases are mostly about keeping semantics fixed. AddSubSection on the base must still throw NotSupportedException with the type name in the message. The constructor must still set Length to 3. Derived constructors must still assign their sectionType values, UFFSEC_PARAMETER_MIN, UFFSEC_PARAMETER_MAX and UFFSEC_PARAMETER_REMOVE_SEL. The virtual SectionCount getter must still count the section itself plus its subsections.

A test should round-trip a representative UFF file through DeSerialize and Serialize and assert the output bytes and each section's Crc are identical to the pre-change results. It should also compare ToString(indent), GetNode trees, and NodeName and NodeInfo strings, such as the "Scale Generation Interval 16 bit" text and the List32 name, against stored expectations. A small reflection check could assert that no method in the assembly still carries the NoInlining flag, to guard against the attribute creeping back in.